Clean up redundant casts in the league panels. In the welfare panel, the prayer-cost lookup casts an index that is already an int to int. In the honor panel, the refresh countdown casts an int to long before formatting it. The extra casts are noise that makes these small paths harder to read. Behaviour must stay exactly as it is.

In LeagueWelfarePanel the paid-prayer cost is looked up through `Cache.LeagueGiftPayList`. The index is `usenum`, which is declared as an int: `Mathf.Abs(Data.league.pray_num) + 1`. Both the main lookup and the fallback lookup cast it with `(int)usenum`, which does nothing. I drop those casts. The fallback to the `usenum-1` row when no row exists stays as it is, and so does the null check. In LeagueHonorPanel, `cd` is an int. The `(long)` cast before `StringUtil.timeFormat` is probably redundant as well, since an int converts to long implicitly. I still need to confirm there is no int overload of `timeFormat` that would change which method gets called.

I am not trying to fix anything else in these paths, such as the case where both rows are missing. This is purely a readability cleanup. There is no new behaviour for a test to pin down. Compiling is the main check, plus a quick look that the prayer cost and the countdown text still display the same values.